The syntax node classes sit in namespaces with meaningless two-letter names (ab, db, ad, io, kb, fz and similar). That makes the parser and factory code hard to read and navigate. Each node type should live in a namespace named for what it represents, and every reference should keep compiling.

Right now this file declares NodeBuilder inside namespace ab. NodeBuilder is the node for "void" used as a predefined type in an expression, such as a member access on void or typeof(void). It derives from db.VoidReturnTypeNode and implements PredefinedTypes.IPredefinedTypeNode. The other predefined type nodes are moving into PredefinedTypes (BoolNode, DecimalNode, SbyteNode and so on in the factory), so NodeBuilder belongs there too. Its base class, VoidReturnTypeNode, moves to MethodDeclarations, which fits its use as the return type in method declarations.

A rename like this has to be done everywhere at once. The parser helpers, the NoInlining setter methods that cast with global:: prefixes, and the factory methods all have to switch to the new qualified names. Inside PredefinedTypes, the explicit interface prefix PredefinedTypes.IPredefinedTypeNode still resolves, but I need to make sure no short type name inside that namespace now collides with another one. For a test, I'd parse typeof(void) and a plain void method declaration and check that each produces the expected node types.